The collection type converter mangles numeric lists. "1.5 -2" splits into "1", "5" and "2", so decimals and signs are lost. Converting a null value crashes with a null reference instead of being handled. Decimal and signed values should parse correctly, and null input should be handled gracefully.

In BaseCollectionTypeConverter, memberRegex is just \w+, so a token can only contain letters, digits and underscores. Any other character acts as a separator, which means a decimal point or a leading minus silently breaks a number apart. I am widening the character class to also accept '.', '+' and '-'. Keeping the "everything else separates" model is simpler than switching to a real split on spaces and commas, and it keeps "100 12" and "100,12" behaving as they do today. A side effect is that an exponent like "1e-5" becomes one token. Something like "1-2" now comes through as a single token and probably fails to parse rather than splitting. A comma decimal separator still splits, so culture-formatted input keeps that limitation. I am updating the doc comment to match.

ConvertFrom calls value.GetType() first, so null throws. I am letting null into the string branch, where s == null is already checked. I still need to confirm what that branch returns. Tests should cover "1.5 -2" giving two correctly signed items, "+3", and null not throwing.